The sign-up and payment/invoice submission requests break when a user's details contain characters with special meaning in a query string. Names, addresses, e-mail addresses, company names and invoice titles can include "&", "=", "+", spaces or Chinese text, and these values are pasted into the parameter string as they are. The server then receives split or mangled fields, or misreads them. Every user-supplied value in both requests should reach the server exactly as entered, so that registrations and invoice details are recorded correctly.

Both requests build their body with string.Format over a fixed template of "&name={n}" pairs. The first has 17 placeholders, {0} to {16}, filled from userName through telephone. The payment/invoice one has a longer list running from userName through fileRelationId. Every argument goes in raw. A linkman or address containing "&" starts a new parameter on the server side. A "+" or a space in a phone number or company name turns into something else. Non-ASCII text depends on whatever encoding the transport happens to apply. The cause is that nothing escapes the values before they are joined into the string.

I want to encode each value at the point where it is formatted in, not alter the templates or change how the request is sent. The templates stay readable and the argument order stays the same, so placeholder alignment cannot drift. I'll wrap each argument in a short helper, Enc. I still need to check whether such a helper already exists, and which URL-encoding routine and charset the server expects, probably UTF-8. accessToken stays unwrapped, as it is an issued token rather than user input. It is worth confirming its alphabet never includes "+", "/" or "=". If it can, it needs encoding too.

Edge cases matter. string.Format turns a null argument into an empty string, so the helper must also map null or empty to empty rather than throw. A value encoded twice would reach the server with literal percent sequences. I need to check that no caller already escapes these fields and that the HTTP layer does not encode the whole body again. The separate logParms string in the second method is built from the raw values, and it should stay that way so the log shows what the user typed.

A test should format each request with values containing "&", "=", "+", "%", spaces and Chinese characters, parse the resulting query string, and check that every field comes back identical to its input and that the parameter count is unchanged. It should also check that null fields come out as empty parameters. Finally, it should check that accessToken passes through unchanged and that logParms still holds the unescaped values.